On devices whose locale writes decimals with a comma, such as German, a LevelComplete parameter like "time:12.5" does not reach Unity Analytics as the float 12.5. Numeric event parameters should parse the same on every device, because the analytics data is wrong otherwise.

The analytics manager splits the parameter string into key:value segments and tries float.TryParse on each value before trying the int branch. That overload uses the current culture. Under de-DE the period is the group separator, so "12.5" probably comes out as a different number, not 12.5. The event strings are written by the game with period decimals, so the parse has to be culture-independent. I'll pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture rather than switch the thread culture around the call. Changing the thread culture would have side effects on other code. The int branch may have the same culture dependence and needs a look.

The existing test should set CurrentCulture to de-DE around the LogEvent call and restore it in a finally block. It should still expect level as 3f, time as 12.5f and mode as "easy". The malformed segments ":b", "a:" and "c" should still be skipped.